In defence mode, a spawn entry that comes in bursts can overshoot its configured spawn count. When that happens it never stops spawning, and the stage floods with extra enemies. An entry should stop after the burst that reaches or passes its count.

In GameInfo's defence update, each entry in DSInfos keeps spawning while its running SpawnCount differs from DSInfo.SpawnCount. Bursts are added whole, so with a burst size that does not divide the remainder evenly the tally jumps past the target. After that the != test never matches again and the entry spawns forever. The fix is to compare with < instead. An entry then keeps going only while it is short of its count. The overshooting final burst is still allowed to land whole. I would rather do that than clip the last burst, because clipping would change how bursts look. The stale comment needs rewording to match.

A test should pin this down. It sets stage entry 1's BurstCount to 3 by reaching the private DInfo through reflection. The Giant Wolf entry wants eight, so the tally should run 1, 4, 7, 10. After running the clock the test asserts we are still in defenseStage 1 and exactly ten Giant Wolves exist, not more.